The instructor's station never learns about the trainee's driving faults. Today each station runs its own fault detection and keeps its own list and score. So the instructor's fault list and security and efficiency totals stay empty, or hold whatever its own copy of the scene happens to trigger. It does not reflect what the trainee actually did. Faults should be detected only where the trainee drives, with the points the exercise assigns. Every other station should record the same faults and show the same remaining totals, so the instructor can follow and assess the exercise live.

Right now InfractionService collects the InfractionMonobehaviour children, keeps those the scenery's infraction filter applies, and subscribes to each one. When a detector fires, OnInfraction looks up the exercise's points for the id, adds the fault to the list, logs it, invokes onAnyInfraction and then invokes onInfractionPoints with the totals computed from that list. None of this touches the network. The instructor's station runs exactly the same path on its own scene, so it either shows nothing or shows faults nobody committed.

First, the instructor should detect nothing at all. I'll add a SimMode.IsInstructorMode() check to the detector filter, so its detectors array ends up empty and nothing subscribes. The trainee keeps detecting exactly as before.

Second, each local fault has to travel. I'll follow the pattern the environment service uses. The server registers a broadcast-to-others for two message types: one for the fault (id, category, locution key, time, points) and one for the remaining security and efficiency totals. Every station registers a client handler for both. The environment service is moving the same way: its configuration handler is now registered on every station, not just the instructor's. Because the broadcast goes only to others, the trainee never gets its own fault back and can't record it twice. That is why I'm not using a plain broadcast here. The message types in NetMessageType and the two message classes probably need adding alongside this, and I still need to check their constructors and fields against how I use them.

To share bookkeeping between the local and remote paths, I'll split a Record method out of OnInfraction. It adds to the list, logs and fires onAnyInfraction. The points event stays separate. Locally it fires with the freshly computed totals. Remotely, I'll fire it with the totals carried in the points message rather than recomputing them on the receiving side. The receiver does add the fault to its own list, so its computed totals would usually agree. Still, the sender's numbers are the authoritative ones, and the points each station reads from the exercise context could differ. A received fault is rebuilt as an InfractionEventData whose count is Count(id) + 1, the next occurrence of that id on the receiver. That matches the sender's count as long as no message is lost or duplicated. The fault message is sent before the points message, so listeners see the fault first and the new totals afterwards, the same order as locally.

In disposal, I'll unregister both client handlers next to the existing cleanup. The ids are only set once InitNet has run, so I need to check what UnRegisterClientMessageHandler does with a default id if Dispose ever runs before initialisation. This is the same assumption the environment service now makes.

A test should join a client, as the instructor's station does, to a hosted trainee simulation. It should trigger a fault on the trainee and run frames until both messages arrive. Then it should assert the fault's id, category, locution, time and points, and that the totals match the trainee's SecurityCurrentPoints and EfficiencyCurrentPoints. It should also pin down that an instructor-mode service starts no detectors, that a received fault shows up through onAnyInfraction with the right count, and that the trainee's own list holds each fault only once.